The certificate picker starts with OK greyed out and enables it only when the list's selection changes, so a picker that already has a certificate selected, or one driven by an automated "user", can leave OK unclickable and the dialog stuck. OK should always be clickable. The dialog should close only when a certificate is chosen, because the caller reads that certificate's name.

Today the designer code sets cmdOK.Enabled to false and wires lstCertificates_SelectedIndexChanged to enable it once SelectedIndex is 0 or more. A double-click on the list is also routed to cmdOK_Click. That makes whether OK works depend on a selection-change event firing. If a selection exists before that event is raised, or the event never fires, OK stays disabled and clicking it does nothing. cmdOK_Click already checks that SelectedCertificate is not null before setting DialogResult to OK. That check is the real rule, so I'm leaving OK enabled and dropping the enable/disable handler. I'm also dropping the double-click hookup, so clicking OK is the one way to accept. I'll add a comment on the check saying the caller needs a certificate name. I should confirm that cmdOK does not also carry its own DialogResult, because that would close the dialog past the check.

The test harness's User already answers modal windows from a timer. I'm extending it to track each answered dialog and record a failure if the dialog is still open ten ticks after its answer. A picker that ignores OK then fails the test instead of hanging. Tests should pin down two cases: answering with a certificate selected closes the dialog with OK, and pressing OK with nothing selected leaves it open, which the harness reports.